The test fixture that sets up the game world builds its own copy of the ActorGenerator asset, and that copy has already drifted from the one the host registers: the host has a scottish_infantry preset that the tests lack. Tests should exercise the actor presets the game actually runs with, so that a preset the host adds or changes is covered without anyone editing the fixture by hand.

Right now the fixture creates an ActorGenerator by hand with five presets: british_doctor, british_nurse, british_medic, british_engineer and british_infantry. Each preset gets an age range of 20 to 40, one 8×8 face sprite, and two names and two surnames set through PlayerLoop.SetField. The fixture then registers the generator as "ActorGenerator". The host's BuildLevelScene has its own inline version, and its preset list also has scottish_infantry. Two copies of the same setup have drifted apart, and nothing flags it. The other test helpers are already moving to the host: J02Menu builds the host's menu scene and borrows Program.Child, and J03Level takes Program.LevelBuildings and Program.BuildingLoops, which are becoming public for that reason.

I'll pull the host's generator setup out of BuildLevelScene into a public Program.RegisterActorGenerator. BuildLevelScene will call it, and this fixture will call it in place of its own loop, which also needs a using for FieldHospitalHost. I'm not calling the whole BuildLevelScene here, because the fixture builds its own scene objects and only needs the asset. The call has to stay where the old block was: after the camera tag and before the DraftPointQuestsManager and the player are created, because those probably resolve the asset. A test should check that staff generated here get a name and a face from the host's presets, including scottish_infantry now that it comes along. I still need to confirm that the extracted method registers under the same "ActorGenerator" key that the game loads.